The generated message classes describe each field with a field definition that carries the field id, but they still write that id as an unsigned value: an explicit unsigned cast in this class, a `u` suffix in others. The lookup method already takes the id as a plain int, so the two no longer agree. I want every field definition here, in both the per-id lookup and the full field list, to pass its id as a plain integer literal. The generated classes should build against the current definition type and stay consistent with each other.

Right now this class describes its six fields twice. getFieldDef switches on an outer case value and then on the int fieldId, and returns a new XmlManagedMsg.Fdef. getAllFields builds a list of the same six definitions in declaration order. In both places the third constructor argument is written as an unsigned cast of the id, for example (uint)11829342 for entityId and (uint)4728564 for region. The other arguments are plain: name, primitive type, false, and a final flag that is true only for the three Enum fields (sourceEntityType, entityType, regionType).

The problem is the mismatch between how the id is looked up and how it is stored. getFieldDef receives fieldId as int, and the case labels are int literals, but the definition it builds is given a uint. Sibling classes do the same with a `u` suffix, and those are being normalised too, so the definition's id is probably meant to be a signed int now, in line with the lookup. If the Fdef parameter is int, the explicit (uint) casts stop compiling, because uint does not convert implicitly to int. I still need to confirm the Fdef constructor signature in the runtime library. Either way the fix for this file is the same.

I'm removing the casts and passing the bare literals. The alternative the code suggests is to keep the casts and add a uint overload or a conversion inside Fdef. That would keep two spellings alive across every generated class and hide the type disagreement instead of fixing it. A bare literal also compiles whether the parameter is int or uint, since a constant int in range converts to uint implicitly. So the change doesn't depend on the exact order in which the library and generated code are updated. Names, primitive types and both boolean flags stay exactly as they are, including the trailing true on the Enum fields that the in-code comment asks to keep consistent.

Edge cases are few. Every id here is a positive seven- or eight-digit value, the largest being 12213304, far below the int maximum. Dropping the unsigned form therefore changes no value and can't wrap negative. The main risk is drift: the comment at the start of getAllFields says the list and getFieldDef must change together. So I update every occurrence of each id in both methods, so that no field ends up with a cast in one place and a bare literal in the other.

Beyond this file, the same normalisation is needed wherever generated classes build definitions. Others use `u` suffixes, one mixes XmlManagedMsg-qualified names with unqualified ones, and one describes an enum field as STRING_TYPE rather than Enum. Those are separate files, but the whole set has to agree before the build is clean. I should also search the generator templates, if the project has them, so that regenerated classes don't bring the unsigned form back.

A test should pin down that, for each of the six ids, getFieldDef returns a definition whose name, primitive type, id and flags match the corresponding entry from getAllFields. It should also check that getAllFields still returns the six fields in the same order. A lookup with an unknown id, or an unmatched outer case, should still return null. A build of all generated classes together is the real check that the cast removal matches the Fdef signature.